In the username availability checks for adding and updating a user, the DataTable returned by the DAL lookup is held in a variable called `UT`. That name says nothing about what it holds and does not follow normal local-variable casing. It should get a clear, lowercase name so the checks are easier to read. Behaviour must stay the same.

Both the add-user path and the update path call a DAL check, `CheckUsername` and `CheckUsernameWithId` respectively, and store the DataTable in `UT`. Each returns false when the table is null. Otherwise it reads the first cell as a count and shows "Brugernavnet er allerede taget" when that count is above zero. `UT` is cryptic, and its capitalised style sits oddly next to ordinary locals. I'll rename it to `result` in both methods. That is generic, but it matches what the variable is: the result of a lookup query. A name like `usernameCount` would overstate things, because the variable is a table and not the count itself.

This is a pure rename, so the control flow, the null check, the `Convert.ToInt32(...Rows[0][0]) > 0` comparison and the message text all stay as they are. The rename covers every use within each method, including the null check and the count read, so nothing stale remains to break the build. The same clean-up is happening in nearby code (`Salt`/`Users` in login, `id` to `status`), so this keeps the local naming consistent. No new test is needed. The existing behaviour is still worth checking: a null table returns false, and a count above zero shows the message.